The partial BSSerializer in this file sits in the MELVANIA namespace and serializes a MELVANIA Platform enum whose members are unknown, android, iOS, amazon, windows, mac and linux. The other partial parts of BSSerializer now live in the global namespace and work with BS.Platform, whose members are None, IOS, Google, Qihu, LieBao, Huawei and TouristIOS. As a result the parts no longer form one class, and this file's platform handling targets the wrong enum. This file's Platform write and read should use BS.Platform with wire values 0 through 6 in that member order, matching the other files.

Right now this file opens namespace MELVANIA, imports MELVANIA, and declares BSSerializer as a sealed partial TypeModel inside it. Its Platform writer emits field 1 as a variant with fixed numbers: unknown 0, android 1, iOS 2, amazon 3, windows 4, mac 5, linux 6. The reader maps 0 through 6 back the same way. The other partial declarations of BSSerializer are at global scope and switch on BS.Platform members. A partial class split across two namespaces is really two different classes. So the namespace wrapper and its closing brace have to go, and the import has to become BS.

I am keeping the explicit per-member switch instead of casting the enum to int. The comments in a sibling file say each member maps to an explicit wire number, so the enum's own numeric values need not match. Keeping the switch holds that property here too. The new order comes from the siblings: None 0, IOS 1, Google 2, Qihu 3, LieBao 4, Huawei 5, TouristIOS 6. The field header and the default branch of the reader stay as they are.

One edge case is worth stating. Wire numbers 1 through 6 now mean different platforms than before, for example 1 was android and is now IOS. Anything stored or sent under the old meaning will decode differently, and that probably needs a look. I also need to check that no caller still refers to MELVANIA.Platform or MELVANIA.BSSerializer.

A test should pin down three things. Each of the seven BS.Platform members writes its expected number from 0 to 6. Each of those numbers reads back to the same member. A number outside that range goes to the reader's default branch.